Matching stock lines by MalHizmet is lopsided. A source like "KALEM" finds "kalem", but a source like "kalem" or "Kalem" does not find the same item written in another case. The match should ignore case under Turkish rules, whichever way round the names are written.

Right now the loop in StokController keeps a line when s.MalHizmet equals kaynak.MalHizmet exactly, or when the line's tr-TR upper-case form equals the source text as it stands. Only the line side is upper-cased. So the match works only when the source already happens to be in upper case. "kalem" on the source side never equals "KALEM", because nothing upper-cases it. The fix is to upper-case both sides with the same kultur before comparing. Then "Kalem", "kalem" and "KALEM" all match one another.

I keep ToUpper(kultur) rather than switching to an invariant or ordinal ignore-case comparison. The tr-TR culture is already in play, and Turkish dotted and dotless i must fold the way users expect. Upper-casing the source inside the loop repeats the work each time, but it keeps the change small. Tests should cover a lower-case source against an upper-case line, mixed case in both directions, and a pair with i/İ to pin the Turkish folding.